Changing the company name in the setup wizard always rebuilds the database name, even when the company name is still null. The guard meant to skip empty names tests a fixed string instead of the actual name. A null company name should leave the database name alone.

In the property-change notifier, after raising PropertyChanged, a "CompanyName" notification calls AssignDBwithoutSpecialCharcters(this.companyName). The guard next to it is string.IsNullOrEmpty("CompanyName") == false. That tests the literal "CompanyName", which is never empty, so the guard is always true and does nothing. The rebuild therefore runs with whatever companyName holds, including null. What AssignDBwithoutSpecialCharcters does with null still needs a look, but it probably either throws or produces a wrong database name.

I'll test the field itself. I'm choosing this.companyName != null rather than IsNullOrEmpty. An empty name may be a legitimate intermediate state while the user clears the box, and the database name should probably follow it. The ordering stays as it is: CompanyName handlers run first and still see the old DataBaseName, and the comment should say so and mention the null case. A test should check that a null CompanyName notification leaves DataBaseName unchanged and doesn't throw, and that a non-null name still rebuilds it.